When the Add Camera dialog opens in an environment with no window manager, such as headless test runs, it never gets its columns or runs its first search. This leaves the list empty and the dialog unusable there. Setup should run on first display regardless.

Right now frmAddCamera does its first-time work inside frmAddCamera_Activated: it adds the search list columns and starts the first search. This is guarded by m_bFirst, which Load sets to True. Activated only fires when the form gains focus. With no window manager the form is never activated, so the columns and the search never happen. A test that waits for lvSearchCamera to have columns and for btnCancel to be enabled would hang.

I'll have the same handler also handle MyBase.Shown instead of moving the code into a new Shown handler. The m_bFirst guard already makes the body run once, so whichever event arrives first does the work and the other becomes a no-op. Normal desktop behaviour stays the same. I'll update the comment to explain why Shown is there. A test should open the dialog headless and check that the columns appear and the first search fills the list.